The toolbar's View dropdown lists every view command, even ones whose state says they should be hidden. For example, a class with no static fields still offers "Общие данные". Such commands should be hidden here, as they are elsewhere, while valid ones like "Настройка" stay available.

Today each View menu item is tagged with the bare Method (score). Clicking it calls view_Click, which reads Method.Name and raises OnViewClick. Items are still filtered once by CheckMethodByViewContext. Nothing re-evaluates a command's state for the current context, though, so items that should disappear stay visible. The other command items are probably tagged with RunableStruct, and the code that sets Available when a dropdown opens probably only recognises that Tag shape. I still need to check this. Instead of teaching that logic a second Tag type, I will tag view items with new RunableStruct(score, ViewContext, ViewContext), so they go through the same state evaluation.

Once the tag changes, view_Click has to unpack rs.Method.Name, or clicks would silently do nothing. I should also check any other reader of these tags. A test should set ViewContext to a class, open tbView, and assert that "Общие данные" is not Available while "Настройка" is.